The power search wizard form no longer builds. Its click handlers for resetting the account list and for the two profile help tips name controls that the form no longer declares under those names. The class also declares an ACEOption property that is probably declared again in another part of the same partial class. The form should compile again, and each button should still run the same action as before: reset clears the selected accounts, and each tip button shows its profile tip.

In this part of frmPowerSearchWizard, three handlers are wired by name through Handles clauses. HandleResetClick is wired to cmdReset.Click, ShowProfileTip to btnHelpProfile.Click, and ShowTargetProfileTip to btnHelpSelectedProf.Click. A Handles clause needs a matching WithEvents field. The form's control fields now carry other names, so the compiler rejects all three, and I expect the same kind of error across the other forms in the project. The designer's fields for these buttons appear to be ExportButton, ImportButton and ResetButton. I will point each handler at its field and leave the handler bodies alone. These names do not obviously fit the actions; a handler named for reset will hang off ExportButton, for example. So before I commit to the mapping, I need to check in the designer which field is really which button. Renaming the fields back to the old names would touch the designer and every other reference, so I am not taking that route.

The lone Public Overloads Property ACEOption() As String at the top of the class is probably a duplicate of a declaration in another partial file. I will drop it here, after I confirm that the other declaration exists with the same type so that every caller still resolves. The doc comment after it, about "DACL" and "SACL", belongs to the next member and stays with it. For testing, the reset button should clear lvwSelectedAccounts and leave lvwFolders and _sharedFolders untouched. The two tip buttons should call ShowTipForUserProfile with AccountComboBox and SortComboBox respectively as the third argument.